The report's evaluated-points viewer is still typed for the old grid points group. Points groups have moved to a separate namespace, and the room grid is now represented by a room-bound grid group. The viewer's PointsGroup property should take that room grid group, so reports keep showing and zooming to room grids like the 3D views do.

Today EvaluatedPointsViewer registers its PointsGroupProperty dependency property with typeof(GridEvaluatedPointsGroup), and the CLR wrapper casts GetValue to that same type. The views that size markers and arrows from the grid step are being switched to test for GridEvaluatedPointsGroupInRoom, and groups now come from the BuildingDesign.EvaluatedPointsGroups namespace. If the viewer is left alone, report bindings would hand it a room grid group that the property type rejects or cannot cast. So I change the registered type and the wrapper's getter and setter type together, because a mismatch between them only shows up at run time. I also add the using for the new namespace. I am not widening the property to a base group type. The viewer is about grids in a room, and ZoomToRoom only makes sense there.

Other places that set PointsGroup, such as report XAML or code that builds these controls, probably still pass the old type, so I need to check them. A null value should still be accepted as before. A test should bind a room grid group to PointsGroup and read back the same instance. It should also check that the property metadata reports GridEvaluatedPointsGroupInRoom.